In the launch flow of MainWindowViewModel, the result of the pre-launch process scan sits in a variable named `topResult`, which doesn't say what it holds. Rename it so the blacklist-blocking branch is clear to read and maintain. Launch behavior must not change.

During launch, after loading the remote process rules, the method calls `_processScanService.Scan(manifest.Security)` and keeps the result in `topResult`. When `IsClean` is false it passes that result to `ProcessScanService.BuildDetectionText` and `BuildUserMessage`, reports `blocked_process_blacklist`, and sets the status and progress labels to blocked. The name `topResult` probably dates from an earlier structure. It says nothing about what the value is, and a reader could take it for some ranking or "top" process. I'm renaming it to `scanResult`, which pairs with the service and the "Scanning processes..." label.

This is only a local rename. All uses are inside this block: the `IsClean` check and the two builder calls. No API, message text, or report key changes. Before renaming I'll check that no other local in the method is already called `scanResult`, so there's no collision. There's no new behavior to test. The existing launch tests just need to keep passing, and the build confirms nothing still refers to the old name.